The provider Insert methods, including the one for ImagenPeriodo, return the new row's identity key, yet the local variable holding it is called affectedRows. That reads like a row count and misleads anyone reading or calling these methods. The naming should say the value is the new id.

In Insert(ImagenPeriodo item, string connString) the command batch ends with SELECT SCOPE_IDENTITY(). ExecuteScalar therefore returns the new IDPERIODO, which Convert.ToInt32 narrows to an int. It is stored in a variable named affectedRows. The comment above that line already has to explain that the value is not a row count, which shows the name is wrong. If any exception is caught, the method writes the message to the console and returns the initial 0. Callers must treat 0 as a failed insert.

I am renaming the variable to id and leaving behaviour alone. The 0 default, the swallow-and-log catch and the return type all stay as they are. The same rename is going across the other provider Insert methods, such as NoSerie, Moneda and Motor, so the layer reads the same everywhere. Nothing outside the method changes, because the name is local. Existing tests should still pass unchanged: the method returns the inserted row's identity, and returns 0 when the insert throws.